When a config backup is downloaded over a local file left by an earlier, longer backup, the bytes past the new download's end are kept. The result is a corrupt .utm file. Each backup should fully replace whatever was at that path, so the saved export matches the firewall's exactly.

DownloadConfigFromFw first creates the target folder. It then opens fullPathLocal with File.OpenWrite and streams the /tmp/<name>.utm export into it through client.DownloadFile. OpenWrite opens an existing file at position zero without truncating it. If an older backup at the same path was longer, its tail stays after the new content. The code even carries a comment noting this. The fix is to open the file with File.Create, which truncates an existing file or makes a new one. I could call SetLength(0) after OpenWrite or delete the file first, but File.Create says the intent in one call. The folder-creation comment names OpenWrite, so it should say File.Create instead, and the note about the missing truncation goes away.

A test should run a backup, record its length, and append junk to the file to mimic a longer earlier backup. It should then run the backup again and assert that the file is back to exactly the recorded length.